The barcode renderers paint their backgrounds, bars and human-readable text through methods on the active graphics values called NavigateClient and OrderDrive. Those names say nothing about what the methods do, so anyone reading or extending a symbology has to look up each call to learn that one fills a rectangle and the other draws text. The wanted outcome is clear drawing-method names, used the same way across every barcode type, with no change to the output.

Today each symbology renderer, whether a linear pattern, a postal tracker or an EAN/UPC-style one, calls activeValues.NavigateClient with a position, width, height and color to fill the background and each bar. It calls activeValues.OrderDrive with a string, font, position, box size, text width, alignment, text color and background color to place the human-readable text. The argument lists show plainly what these do, but the names are unclear and hide it. I am renaming them to DrawBar and DrawText. I considered a separate background-fill method, because the same rectangle call paints both the background and the bars. I decided against it: the call is identical either way, and splitting it would add surface area without changing any behavior.

This is a pure rename, so every argument, including the null background passed for the EAN digit groups and the overload that takes a horizontal alignment, has to stay exactly as it is. I have to rename the declarations on the active-values type and update every call site in all the barcode renderers, including files I haven't opened yet. The compiler will catch any call I miss. If either method is public, outside callers break, so I need to check its visibility. A test should render each symbology before and after the rename and show the page content is byte-identical. Painting order (background first, then bars, then text) must not change.